Panels send data queries and UI show/hide messages with bare numeric ids such as 196 and 195. Nobody can tell which data set or panel a number means, and a mistyped number silently queries the wrong thing. The calls should name their targets readably, consistently across the UI code.

In this panel, initialisation fires two independent LJMsgDtQuery messages, both answered by OnDataQuery. One goes to id 196 with a QpAllianceFightResult parameter, and the other to id 195 with QPAllianceAfter. The numbers mean nothing unless you already know the data registry. The same literals appear in other panels, alongside 184, 76, 16 and 12 for data and 105 and 54 for UI panels. So the fix belongs in shared named ids on LJDataGlobal and LJUIGlobal, not in local constants per panel. Here I replace 196 with LJDataGlobal.IdDtAllianceBattle and 195 with LJDataGlobal.IdDtAlliance.

Each named id has to equal the old literal exactly. If one is off, a query lands on the wrong data object and its handler may never fire, which would leave this panel waiting forever for both answers. The ordering and parameters stay untouched. Because the registry values must match, it's worth a check that each global maps to the number it replaces.